The animation helper methods FlyIn, FlyOut and ScaleIn in AnimLib spell out their optional parameters with interop attributes, Optional and DefaultParameterValue. This is hard to read and drags in an InteropServices import for no real purpose. The signatures should read like ordinary C# and stay just as easy to call. Every existing call site, including ones that leave out the callback or the ease, has to keep compiling and keep the same defaults: no callback and linear easing.

FlyIn and FlyOut currently mark done and ease with Optional and DefaultParameterValue, and ScaleIn does the same for ease. The effective defaults are null and Ease.Linear. I want to state these as plain C# default values with the same values, so null for done and Ease.Linear for ease. C# compiles a default value into the same optional-parameter metadata the attributes produce, so callers see the same signature. That also lets me drop the System.Runtime.InteropServices import, since nothing else in the file uses it. One thing to watch is that a default value has to be a compile-time constant, and both of ours qualify. In FlyIn, the (Vector2) cast on rt.anchoredPosition does nothing because anchoredPosition is already a Vector2, so I'm removing it while I'm in here. The math, origPos + deltaVec, stays the same.

The same cleanup of over-qualified names is happening nearby. Bee drops the DG.Tweening qualifier on DOTween and Ease, and Booster drops the global::System.Collections.Generic prefix on IEnumerator<float>. Those files probably need the matching using directives, so their imports still need a check. For testing, a call like FlyIn(o, d, delta) with no optional arguments should tween linearly and skip the callback. Passing a callback should make it fire once on completion. ScaleIn(t, d) should still scale toward the localScale captured at the time of the call.